The chart nodes in the explorer tree are named inconsistently with the rest of the project. The abstract base for chart explorer nodes, and the two members that line nodes override to give their display caption and the name of the chart property they edit, use names that other parts of the project no longer match. I want the base class and both members renamed across every part that declares, derives from or overrides them, so the hierarchy agrees and builds. The captions and property names shown for drop lines, gridlines and high-low lines must stay exactly as they are.

Today the nested chart nodes (ChartElementNode, LineNode and its subclasses) derive from ChartExplorerNode, itself an ExplorerNode. LineNode subclasses override GetLineText, which returns captions such as "Drop Lines", "Major Gridlines", "Minor Gridlines" and "High-Low Lines". They also override GetPropertyName, which returns "DropLines", "Gridlines" and "HighLowLines". Each override carries a SpecialName attribute. Because these are partial classes, the virtual or abstract declarations of both members, and the other parts of the outer class, probably live elsewhere. Those declarations are being renamed in the same effort. Once they are, every override here has to use the new names, or the compiler rejects them as overriding nothing.

My plan is a pure rename. The outer class becomes ChartNodeBase, and the nested classes that name it as their base follow. GetLineText becomes LineText on DropLinesNode, MajorGridlinesNode, MarkerBorderNode and HighLowLinesNode. GetPropertyName becomes 蓈 on DropLinesNode, GridlinesNode and HighLowLinesNode. That last name is unclear, but it has to match the declaration exactly, so I copy it as is rather than pick something more readable that would break the override link. I leave the method bodies, return strings, constructors and SpecialName attributes unchanged. That keeps the behaviour the same; only identifiers move.

Other code also has to change. Every other partial part of ChartExplorerNode needs the new class name, otherwise the compiler treats it as a separate class. The base declarations of the two members in LineNode, and any callers of them, need the new names. Any code that constructs or refers to the outer class, or to its nested node types, by their qualified names needs a look. I also want to check whether anything finds these members by their old names through reflection. A method name, unlike the returned string values, would silently stop matching.

The build is the main check, since a missed override or partial part fails to compile. Beyond that, a test should pin down that each line node still reports its caption and property name exactly as before: for example, DropLinesNode gives "Drop Lines" and "DropLines", and GridlinesNode gives "Gridlines". It should also confirm the chart explorer tree still builds these nodes under the renamed base.